Reordering tools in the editor list finds each tool's position in the chart's tool collection with a hand-written search loop, which is harder to read than it needs to be. I want that lookup expressed more directly, with the exchange of the two tools still working exactly as before.

When two entries in LBTools are exchanged, the code takes the tool objects ToolA and ToolB from the list box and swaps the list items. It then walks chart.Tools, comparing each item by reference to ToolA, or else to ToolB, to find their chart indexes. Those indexes feed chart.Tools.Exchange and the later component-index swap. The loop is just a hand-rolled search, so I will replace it with two calls to chart.Tools.IndexOf, one per tool.

There are two edge cases where the results can differ. If a tool is not in chart.Tools, the loop leaves A or B at its list-box value, while IndexOf probably returns -1. I need to check what Exchange and get_Items do with that. It should not happen when the list box mirrors the chart's tools. If ToolA and ToolB were the same object, the else-if would only set A, while IndexOf sets both. I also need to confirm that IndexOf compares by reference, as the old loop did. A test should swap two adjacent tools and check that both chart.Tools and the component indexes end up in the new order.